When a page is converted to CMYK, an image that carries a colour key in /Mask loses its masking. The ranges in that key only make sense in the source colour space, so the converted image either keeps a wrong mask or none at all. The CMYK conversion should behave like the gray conversion does now: keep the soft mask and turn a colour key into an equivalent stencil mask.

In the CMYK transform's image path, the code builds a new stream with CreateCmykImageStream and copies only /SMask onto it. Any /Mask on the source image is not carried over. For a colour-key mask (visualImage.ChromaKeyMask) that matters twice. The array cannot simply be copied, because its ranges describe component values in the old colour space. Dropping it leaves the masked pixels visible. The gray transform already handles this through PdfConvertToGrayTransform.CreateColorKeyMask, which builds a stencil mask. I'll reuse that helper rather than writing a second CMYK-specific version, so the two transforms produce the same result.

The mask has to be read before imageStream is replaced. When ChromaKeyMask is set, I call the helper. Otherwise I take imageStream[PdfNames.Mask] as is, since an explicit stencil-mask stream does not depend on colour space. The existing test covers the gray case. I'll rename it to cover both colour transforms and extend it: reload the saved file, apply PdfConvertToCmykTransform, and check that the second image's /Mask decodes to the first byte 0x80. That byte means the red pixel is masked and the green one is not, the same as in gray.